Rolling opening balances into a new year's workpaper still goes through the old import helpers. Workpapers added from the task pane now use the newer insert path, so a rolled-over sheet can end up in a different index row, take a different route for non-template sheets, and record range-copy problems differently from the same sheet added by hand. The downloaded templates also still arrive in the old template format. Rollover should import, place, copy and reorder workpapers exactly as a normal insert does, using the current template format, so both routes give the same workbook.

Today GetImportWorkpaperRecords reports usage through Common.UsageReporting and the download step logs through Common.Log. The import loop builds a WorkpaperSelectionResult with its Target set as a property, creates an ImportService instance to import the template, and another instance inside the deferred backupAction to run the template commands. Values from last year's sheet are copied with Utilities.Utils.CopyRanges straight into the sbErrors StringBuilder. Sheets without a template are brought across with Utilities.Utils.ImportNonTemplateWorksheet. The index row comes from Utilities.Utils.findLastRowInSection, and at the end Utilities.Utils.ReorderMelrivex reorders the index. Every one of these steps has a counterpart on the auto-insert side that the task pane uses, so a rollover and a manual insert can disagree.

I want the rollover to call the same code. Import and RunCommands become static calls on ImportService. Import now has an out parameter that I discard with out _. WorkpaperSelectionResult takes the target range in its constructor. Non-template sheets go through ImportService.CopyWorksheetFromAnotherWorkbook(destinationWorkbook, oldSheet). Row lookup, range copying and the final reorder go to AutoInserts.AutoInsertUtils, with ReorderTrialBalance replacing ReorderMelrivex. Logging moves to Serilog.Log, and usage goes through Reporting.UsageReporting.ReportAsync with Reporting.RollOverOpeningBalancesEvent. I could instead keep the old helpers and patch them to match, but that keeps two copies of the logic that will drift again.

CopyRanges on the auto-insert side wants a LogBuilder and the WorkpaperRecord rather than a StringBuilder. I give it a fresh LogBuilder with empty strings, pass the record, and append GetLogMessage() to sbErrors. That way the existing warning text shown to the user at the end still collects range errors. I need to check that an empty LogBuilder returns an empty or harmless message, so a clean sheet adds no stray text. On the download side, DownloadedWorkpapers.Template becomes DTOs.Templates.WorkpaperRecordTemplateV2Dto and is fetched as that type. I have to confirm that Model.WorkpaperTemplateDetailed.Cast accepts the V2 DTO. The file that uses these helpers also gets a Utils alias to AutoInsertUtils, which keeps its remaining calls compiling.

Row placement is where behaviour really changes. In Index mode the old lookup returned zero or below for a missing section, and the record was silently skipped. As I understand the new helper, it throws instead, which ends the import with a failure message, but I should confirm that in AutoInsertUtils. I keep the > 0 guard anyway. For non trial balance items in the other mode, the old code asked findLastRowInSection with its extra flag and subtracted one. The new call drops both and inserts at the section's last row, the same as Index mode. I'll update the comments on both spots so nobody relies on the old silent skip.

Edge cases to keep in mind: a record whose section is missing now stops the whole rollover instead of dropping one line. Also, the deferred backupAction still runs commands only after the index row exists and its hyperlinks are copied. The static RunCommands has to behave the same when it is called from that closure.

For tests, the session harness now answers message boxes with Cancel and records their text, so a failed insert reports why. A rollover test should pin that a non trial balance item lands on the section's last row, that a non-template sheet is copied into the destination workbook, and that range-copy errors appear in the final warning. It should also pin that the trial balance rows are reordered, and that a missing section produces a failure message rather than a silently skipped record.